When child detail rows are gathered under a parent detail, rows flagged IS_DELETED show up twice. They appear once with the normal children and again when they are marked and appended afterwards. Each child should appear exactly once, so the resulting detail list is correct.

For each parent in MeisaiData.MeisaiList, the code collects every row whose OYA_MEISAI_NO and OYA_KARI_MEISAI_NO match the parent. It orders them by MEISAI_NO and KARI_MEISAI_NO and adds them to MeisaiList. The comment above that query already says the IS_DELETED rows are then marked and appended again below. So deleted children land in the list twice: unmarked in the ordered block, then marked in the later step. The fix is to leave IS_DELETED rows out of the first query so the later step is the only place they enter. I don't want to drop that later step, because it is what marks them. That marked copy is the one downstream code presumably relies on.

Rows that aren't deleted keep the same order and content as before. A parent whose children are all deleted contributes nothing in the first step. A test should build a parent with a mix of deleted and live children. It should check that each child appears exactly once, that live children keep their MEISAI_NO/KARI_MEISAI_NO order, and that deleted ones appear only in their marked form. I still need to check that the DISP_NO Max computed just above doesn't depend on how many rows this query adds.